The quote object in the Quotes namespace does not keep its data. Reading Symbol gives null, Bid and Ask give 0, and any value assigned to these properties, or to Timestamp, is thrown away. Callers need every value they set to come back when they read it, so that quotes can be built and passed around in a usable form.

Right now the Symbol, Bid and Ask getters return constants (null and 0), and the setters for all four properties have empty bodies. The Timestamp getter seems to be the only accessor that reads a backing field, but since its setter never writes to that field, it can only return whatever default the field starts with. The fields the accessors should use are probably symbol, bid, ask and timestamp. I will check that they are declared with types matching the properties, and add any that are missing.

I am keeping the explicit property bodies and their NoInlining attributes rather than turning them into auto-properties, because the attributes are there deliberately and other code may depend on it. Each getter will return its field and each setter will assign value to it. The comment that says only the Timestamp getter reads a field will no longer be true, so it goes. A test should set each of the four properties on a new instance and read it back, including a null Symbol and the default DateTime, and should confirm that setting one property leaves the others unchanged.